Boot's command set lets me have a simulated Steam friend open a public pre-game lobby (host NAME ROOM). Once I have joined that lobby, though, the match can never begin, because the friend is its master and nothing can make it start. I want a Boot command, start NAME, by which that friend starts the match the way a real master would. My local copy should then load the level and choose its character. This lets the path from a friend's lobby into a running match be driven and tested from the command line.

Today the command dispatcher splits commands by their argument shape. host and teammate take exactly two space-separated words. down and leave take any non-empty argument, and the branch hands it on whole to BootPeer.Down or BootPeer.Leave. Each BootPeer call returns null on success or a problem string, which gets printed. Anything unrecognised prints the usage line. A friend made by host stays in the Lobby status forever, because no command drives its GameMode's start.

The new command is a single-name command, like down and leave. So I add "start" to that side of the condition rather than writing a new branch. In the ternary chain it goes to BootPeer.StartMatch(argument), and Leave stays the last fallback. The usage line and the header comment both need start NAME listed.

The logic itself belongs in BootPeer, since it sends only what the friend's copy would send. StartMatch refuses with "No lobby of NAME to start." in four cases: the friend is unknown, it has no GameData, it is not the Photon master client, or the local player is not in a pre-game lobby. Otherwise it sets the room's properties to InProgress_NotJoinable, updates the friend's rich presence, and tells the others to load through GameState_Load. It spawns no one, so leave NAME is what lets the local copy take over.

Host already builds the room property hashtable inline. I pull that code into a helper that takes a status, so Host and StartMatch fill the properties the same way. A test should check three things: start against an unknown name, or outside a lobby, prints the refusal; start after host and joining moves the room status and presence; and the local client then loads the level and reaches character choice.